Across the test suite, reflection helpers for setting private fields and creating nested child objects are called through several scene builder classes: EconomyScene, QuestScene, UiTestScene and ServiceScene. The call site has nothing to do with which scene a test builds, so a reader can't tell whether the behaviour differs between them. The tests should use one consistent home for these generic helpers. Each test should still build the same scene through its own builder, so intent stays clear and the helpers stay maintained in one place.

In the Facebook gift tests, the FBGift fields "types", "amounts" and "itemIds" and the FacebookManager's "sendGifts" are set through EconomyScene.Set. Later, the SendGifts types and itemIds are overwritten the same way before Initialize is called again. Other test classes do the same thing through whichever builder they happen to use: QuestScene.Set in the tutorial tests, UiTestScene.Set in the tool tests, and ServiceScene.Child and Set in the services tests. Set and Child are generic reflection and hierarchy helpers and aren't tied to any one scene. Spreading them across builders means duplicated code and call sites that suggest scene-specific behaviour where there is probably none.

I'm routing every Set and Child call through StartScene. I'm leaving the scene-building entry points alone: EconomyScene.Build stays in the stock market, daily reward, voucher and start popup tests, and ServiceScene.AddManager stays too. So the scene each test builds doesn't change; only the helper calls move. I'll confirm that StartScene exposes Set and Child with the same signatures the callers rely on, meaning Set takes an object, a field name and a value, and Child takes a GameObject and a slash-separated path and returns the GameObject. I'll also confirm that the old copies on the other builders are either removed or left without callers.

Set has to keep working for private fields on plain objects like FBGift, Reward, Stock and Voucher, and for fields on components like FacebookManager and VoucherManager. Child has to create intermediate objects along multi-segment paths. The existing tests already check this: after Initialize, Facebook.SendGifts.TargetObjectType must read SpeedUp and then Item once the types are replaced, and the gems case must still load from the saved JSON. If these keep passing, the move is pinned down.